When a user presses the button of the tool that is already active, the canvas now simply drops to no tool. Users want that second press to take them back to the tool they had before, so they can switch briefly and return.

Today the binder's click handler has two branches. A press on a checked button calls CancelSelectTool, and a press on an unchecked button selects the tool mapped to that button. So pressing KeyCreator, then KeyPointCreator, then KeyPointCreator again leaves no tool selected. This test pins exactly that sequence: it asserts SelectedTool is null after the second press on the points button, and that the keys button then selects KeyCreator. Once the binder remembers the tool active before each switch and restores it on a checked press, the same sequence ends on KeyCreator. The test's core assertion then describes behaviour we no longer want.

I am deleting this test rather than rewriting it. The binder test in the other test file is being reworked to walk the new sequence, so patching this one would only duplicate it. In that sequence, a press on b brings back KeyCreator. A press on a, with nothing remembered, then leaves no tool. A fresh press on b selects KeyPointCreator and checks it. I still need to confirm that SelectTool with a null name really clears the selection, since that case now replaces the CancelSelectTool call. I also need to check that no other test in this file relies on the old turn-off behaviour.